The photo pickers offer TIFF and BMP images, which the texture loader can't read, and the dialog lets the user select several files at once even though only one is used. The dialogs should offer only files the loader can actually open, one file at a time.

Both file dialogs, OpenFileDialog_FN and SendSelectPhoto, build the same filter of jpg, png, tif and bmp, and pass OFN_ALLOWMULTISELECT (0x00000200) in their flags. The texture loader handles only JPG and PNG, so picking a TIFF leads nowhere useful. Converting TIFF ourselves would pull in a decoder for little gain. I'd rather narrow the filter to jpg and png in both places and drop the multi-select bit. I'm keeping OFN_EXPLORER, OFN_FILEMUSTEXIST, OFN_PATHMUSTEXIST and OFN_NOCHANGEDIR, and updating the trailing comment so it lists only the flags left.

The visitor test should pin down that a .tif file, given as the picked path, leaves selectMesh inactive after clicking PhotoButton. The file only needs to be a small stub starting with the TIFF "II*" bytes. The tools test should move an existing photo to .tif and check that tex stays null. The existing PNG case must keep passing.